The program's display code and the game tests each pull a GameObject out of a script field by name through reflection, and each does it in its own way. The tests spell out the reflection inline with a hard-coded RobotScript type. I want one shared way to read these named object fields, so both places stay in step and the test assertions read cleanly.

Right now Program has a private static Field(script, name) helper. It gets the named public field from the script's runtime type and casts the value to GameObject. Show calls it for each pose name on the robot to build the pose string. It also calls it for the hud's colour text objects and the ui's colour buttons to work out where the radial menu is. The tests can't reach that private helper, so one assertion repeats the whole reflection chain with typeof(RobotScript) fixed in place.

Scene already holds the shared poses and colours tables that both sides use, so it is the natural home for this helper. I'll move Field there as a public static method with the same signature and body. Show will then call Scene.Field, and the test will use Scene.Field(scene.robot, pose). Show's behaviour doesn't change. The test will now look up the field on the runtime type of scene.robot rather than on RobotScript. That should make no difference, probably, as long as the robot is a RobotScript. A missing field still throws a NullReferenceException, and a field that isn't a GameObject still throws an InvalidCastException, just as before. The existing test after Reset, which checks that only normalRobo is active, is the one that pins the helper down.